Today the GDB settings and feature-detection types are nested inside the GDBController class, so every consumer of session settings has to reach into the controller to use them. Project helpers, wizards, the Linux kernel subsystem, the settings editor and the debug session all share these settings. They should be able to use them as standalone types in the VisualGDBProjectHelpers namespace, with no other behaviour change.

In GdbSession the Settings field is typed as GDBController.GDBSettings and starts out as a fresh instance. Once a GDB version is known, Features is replaced with a new GDBController.GDBFeatures built from the version text and tagged flag, unless DisableAutoDetection is set. The settings are really a configuration object shared by projects, wizards and sessions, and nesting them under the controller ties all of those to the controller class. I am moving GDBSettings and GDBFeatures into the VisualGDBProjectHelpers namespace and updating every reference to match.

I am not adding type aliases or a using directive. I write the fully qualified name everywhere instead, because other types named GDBSettings probably exist. One wizard file already used a bare GDBSettings, and I qualify that too so it is unambiguous. Logic stays exactly the same: the auto-detection guard and the warning for old GDB versions below 7.2 are untouched. Settings are probably persisted, so I still need to check that serialized settings (XML or otherwise) keep the same element names and still load. A test should round-trip saved settings and check that features are still auto-detected from the version string.